The scale-factor cache in the event-bindings setup takes its factory from a field with an unclear name (ScaleSettings.rae). The sibling setup code reaches the same factory through a different unclear name. Readers cannot tell what supplies the scale factor, or whether the two caches share one source. Both should refer to the factory by one clear, consistent name.

Right now ControlCaches.ScaleFactor is built with LazyExtensions.Create<double> over Qualerel.SettingsField.ScaleSettings.rae. The comment beside it says the factory runs once, on the first read of Value, and that a thrown exception is rethrown on later reads. That behaviour belongs to the lazy wrapper and does not depend on the field's name, so renaming the field should not change it. The name "rae" tells the reader nothing. The other setup file builds LazySettingValue from SettingsField.cyr.oms. It probably points at the same settings factory under another alias, but that still needs checking before the two are unified. Elsewhere, the singleton fields in this code are being renamed to Instance, for example ClickHandlerFactory.Instance. I will follow that pattern and refer to ScaleSettings.Instance here.

The rename has to reach every place that reads the old field, and the field declaration in SettingsField must expose Instance. Otherwise this static initializer stops compiling. A test should check that ScaleFactor.Value still returns the configured scale, and that reading it twice gives the same value.